The example map has no animation spots. It has no tent that reacts to taps and no aerostat spot. Tests that cover animation events, aerostat rides and tent syncing across tiles have to bolt throw-away objects onto the map by hand, and they click those objects by name instead of tapping the screen. So they do not exercise what a player would see.

Every tile of the generated map should carry the following at fixed, known positions:
- an animation spot with a tappable tent beside it,
- an aerostat spot.

Tapping in the world should reach them through the camera. The tiles' sky colours should also differ, so that colour blending can be checked.

Right now `BuildMap` puts a plain `Camera` under the follow object and nothing else that handles input. Each tile is four quads that share one sky colour, plus the three homes, the two doors and the wardrobe. There is nothing to play an animation event on and nothing to ride an aerostat from. The animation-event tests make up for this: they create a "Spot" at (-5, 0, -5) with a trigger box and an outside point 3 units back. The sync test builds a balloon under a spot on every tile, all sharing one controller, and clicks it by name. That proves the components work, but not that the map is wired correctly.

I want the spots to be part of every tile and their positions to be public fields next to `KeshaHome`, the doors and `Wardrobe`. That way tests can walk or tap to `Scenes.AnimationSpot`, `Scenes.Tent` and `Scenes.AerostatSpot` instead of guessing coordinates. The homes sit at x of 0 and ±8, the doors at z of ±8, and the wardrobe at (-4, 0, 6). So a row at z = -13 stays clear of all of them: the animation spot at x = -6, the tent at -10, the aerostat spot at 6. The header comment gets one line saying so.

Both kinds of spot share one shape: a trigger box, an event component with an `OutsidePoint` child 3 units ahead, and an `InteractiveZone` whose `OnStay` calls `Play`. A small generic `Spot<T>` constrained to `AnimationEvent` covers both, because `AerostatEvent` is an `AnimationEvent`. It also keeps the `EventDelegate` wiring in one place. The aerostat spot additionally gets an "AerostatPosition" child carrying an `AerostatPositioner`.

The animation spot and the tent go under one "AnimationSpots" parent. I place the tent relative to it using `Tent - AnimationSpot`, so the world positions still match the public fields. The tent has these parts:
- a non-trigger box so it can be hit,
- `AnimationOnClick`,
- a child with an `Animator` whose controller has Idle, Constructed and Destroyed states, reached through Construct and Destroy triggers,
- `RandomInAnimController` and `SyncAnimationAcrossTiles`.

The event now sits on a sibling of the tent rather than on its parent, as it did in the test layout. I still need to check that `AnimationOnClick` and `SyncAnimationAcrossTiles` find it from there. Each tile builds its own controller instance, which I need to confirm the sync component tolerates. Disabled tiles are another edge case: the animator should drop its state on disable, as Unity's does, so a hidden tile does not hold a stale state.

Tapping in the world means raycasting from the main camera, so I add a `UICamera` to it. Otherwise a screen tap on the tent would go nowhere. For the sky, I vary green per quad as 0.6 + 0.1·i while red and blue stay the same. The colour test that checks the exact sky colour then has to check the blended green channel instead.

The tests should use the real map. The animation-spot test takes tile 0's single `AnimationEvent` that matches the aerostat flag, walks onto it, and checks the hero is held and then released at its `OutsidePoint`. The sync test does the following:
- walks to `Scenes.AnimationSpot`,
- expects tile 0's tent in Idle, every other tile's tent in Constructed, and tile 0's Random value changed,
- taps the screen point just above `Scenes.Tent` and expects Destroyed on every tile.